The camera drag code in CamController is hard to follow because two fields have vague names. `players` holds each player's position captured when a drag starts or when the drag lock is released, not the player objects. `scr` is the screen-pixels-per-world-unit divisor. Anyone reading the drag math has to trace where these values come from to understand it. I want both fields to have names that say what they hold, with no change in behaviour. The same naming cleanup is under way across the project.

Right now CamController keeps a `Vec2[] players` array and a float `scr`. In Start, `scr` is set to Screen.height / 10. The summary already notes this is integer division, so 1080 gives 108. Start also sizes `players` from GM.gM.players.Count and fills it with each player's current transform position. While dragging, the camera moves to `ps` plus the mouse offset divided by `scr`. Each player moves to its stored `players[i]` plus the same offset, so players stay fixed on screen. In the lock branch, the stored positions are refreshed so nothing jumps when the lock is released. The trouble is that `players` reads as if it holds the players themselves, which is confusing next to GM.gM.players. `scr` says nothing about its unit.

I'll rename the fields to `playersStartPos` and `pixelsPerUnit` and update every use: the field initializer, Start, the drag branch and the refresh loop. Both fields are private to this class, so nothing outside it should be affected. Still, I should search the project for any reflection or string lookup of the old names before assuming that. I considered wrapping the offset math in a helper, but that goes beyond a rename and risks changing behaviour. The same kind of renaming is being done in other scripts at the same time.

Edge cases: the field initializer reads Screen.height and Start assigns it again. I'll keep both so that nothing changes. The integer division also stays as it is. The serialized fields `ms`, `ps` and `t` stay untouched, so scene data is unaffected. To test, drag the camera and check that the players keep their screen positions. Then release the lock and confirm nothing jumps, same as before.